The codex container still looks entries up through its own item-definition list and a GUID key cut down to `Int1Union`. That no longer matches how the shared resource-asset container stores and finds assets. Codex context lookup and the unlockable/unlocked counts should work against the base container's assets and full GUIDs. An unknown GUID should give no context rather than fail.

Right now `GetContext` casts `guid.Int1Union` to `ulong` and hands it to `GetItemDef`, then reads `.Context` off the result. Only part of the GUID is used, and nothing guards against a miss. `GetTotalAmountUnlockableEntries` and `GetLocalAmountUnlockedEntries` both null-check and iterate `itemDefs` directly. The sibling containers for emotes and alloy rewards are moving to the base `ResourceAssetContainer` accessors, so the codex should follow. That keeps a single place that owns lookup and storage.

I'll have `GetContext` call `Get(guid)` with the full `GUIDUnion` and return `?.ContextInfo`, so a missing entry yields null, the same as the alloy container. The emote container uses plain `.Context` with no null guard, so I won't copy that. Both counters switch to `Assets`, and I keep the existing null check so an unloaded container still returns 0. The loop bodies stay as they are: they still read `InitialUnlock` and `Context.MinimalGameMode`.

Callers of `GetContext` probably need a look, to confirm they handle a null result. Tests should cover three things: a known GUID returns its context, an unknown GUID returns null without throwing, and both counters return 0 when `Assets` is null.